The encargo markers drawn over the map need to follow the reworked set of encargo signs. The "!" has to appear exactly on the sign for an encargo the player can accept, and "?" on every other sign. Otherwise players get the wrong cue.

Today `DibujarSigno` in `RenderEncargosAlbor` picks its glyph with a two-way check. `SignoEncargo.AplicarAlguien` gets "!" and every other value, `SignoEncargo.SiguientePaso` included, falls through to "?". The encargo types are being reorganised alongside this: `ComposicionMarcasEncargo` now names `MarcaEncargo` and `PuntoMarca` without the `Interfaz.` prefix. In that rework, the accept sign is probably now named `SignoEncargo.Aceptar`. The renderer has to compare against that member. If it still tests the old value it won't compile, or if the old value survives with a narrower meaning, it will quietly show "?" on encargos that should say "!".

I'm keeping the binary ternary rather than a full switch over every sign, because the drawing only ever needs two glyphs. Any sign that isn't the accept one should keep defaulting to "?". The width from `GetStringSize`, the centring on `centroX` and the `EnPantalla` culling all work from the chosen text, so they need no change. I still need to check that no other caller or test uses the old member name. A test should pin that `Aceptar` yields "!" and that `SiguientePaso` yields "?".